The port-name test in the library tests proves almost nothing. It compares PortUtils.GetPortNames with SerialPort.GetPortNames and checks that every COM name matches COM\d+, so on a machine with no serial ports both lists are empty and it passes without exercising anything. The test should instead give PortUtils known ports and check that they are listed, that only COM-style names come back as COM ports, and that those are ordered by their number, not alphabetically. The configuration-attribute test, which only checks attribute plumbing, can go.

Today PortNamesComeFromTheSerialPortList checks that PortUtils.GetPortNames equals whatever System.IO.Ports.SerialPort.GetPortNames returns, and that every entry from GetCOMPortNames matches COM\d+. Both checks depend on the hardware of the machine running the tests. With no ports, Assert.Equal compares two empty arrays and Assert.All runs over nothing. Such a test can never catch a bug in how COM names are picked out or sorted.

The ports the code sees probably come from device nodes under /dev, so the test can make its own. I create three entries under /dev/ttyUSB- with a random eight-character id: one ending in COM10, one ending in COM9, and one with no COM suffix. I then check three things. The plain one appears in GetPortNames. Filtering GetCOMPortNames to names containing the id gives exactly the COM9 entry and then the COM10 entry. Requiring that order catches a plain string sort, which would put COM10 first. The plain entry must be absent from the COM list. The id keeps these names apart from any real ports, and the filter means real COM ports on the machine do not affect the result. The files are deleted in a finally block so a failed assertion does not leave them behind. Writing into /dev needs the permissions the test environment has, which I still have to confirm.

I also drop ConfigurationAttributesMarkParametersAndTheirIds and its private Configured class. It only confirms that attributes carry the values given to them. With it gone, the Jalterex.ModuleConfiguration using is no longer needed, while the AT1000 namespace stays. Other test files are being split into single-behaviour tests in the same pass.